The charge bar picks the arrow's tint and aim sound by comparing the skill's sub-type against a state enum, while other UI and effect code classifies the same arrows differently. Ice, poison, fire and shake arrows should be recognised from the one sub-type definition the skill data uses, so every screen agrees on the arrow kind.

Right now GameChargeBar compares skill.mSubTypes against (Byte)State.EnumStateSubType values for IceArrow, PoisonArrow, FireArrow and ShakeArrow. The matches set the colour, and for the first three also set mArrowOnSoundName. That enum belongs to the state machine, not to skill data, so its numeric values probably don't line up with what mSubTypes holds. A mismatch would give a wrong tint or a stale sound. I'll compare against SkillDataManager.SubType instead. This is the enum the skill data and the other call sites are moving to, so keeping the state enum or adding a local mapping would just keep two sources of truth. The fire member is spelled FIreArrow there, and I'll use that name as it stands.

The branch structure stays the same. A shake arrow still sets only the colour and leaves the sound name at its previous value. GameWeaponBar, GameEffect, GameEnemy and the damage-show classes need the same switch. A test should check that each sub-type maps to its colour and sound, and that an unknown sub-type stays white.